The portal control board reports the front door as open when it is actually closed, and closed when it is open. Anything downstream that depends on the door state acts on the wrong information. The reported door state should match the real door.

When a 14-character "SW" payload comes in, the handler reads position 8 and sets frontDoorClosed to true when that character is '1'. It then passes this value directly into PortalSwitchStates.FrontDoorSwitchIsOpen. A closed door therefore comes out as "open", and an open door as "closed". The comment above the code doesn't help, because it only says that position 8 "fills FrontDoorSwitchIsOpen" and never says what '1' means.

I keep the local name as it is, since it correctly describes what the board sends, and I negate the value at the point where it is assigned to FrontDoorSwitchIsOpen. Renaming the property or flipping its meaning would reach into every consumer of PortalSwitchStates, which is a much wider change. I also rewrite the comment so it says that '1' means the door is closed. The light-beam mapping stays as it is. Any consumer that may have compensated for the inverted value probably needs checking. A test should feed "SW" payloads with '1' and with '0' at position 8 and assert that FrontDoorSwitchIsOpen comes out false and true respectively, while LightBeamSwitchIsBroken still follows position 5.